The instrument observation export writes CSV that cannot be loaded as a table. Observation rows do not line up with the header: they begin straight away with the point name, so each value sits under a station column, and rows have different field counts. Every line should have the same number of fields, with observation values under their own headings. Separately, Sokkia IDEX files whose header sections are split across CRLF line breaks, as real files are, must still be read.

Right now the CSV test only checks the number of lines and that each row starts with the expected text. The station row begins "STN1","",1.55, under the "Station Name","Station Code" headings, which is fine. The observation row, though, begins "P01","PT",1.3,12.345,90,45.5, so the point name lands under Station Name and everything after it shifts left. A spreadsheet reading the file puts the values under the wrong headings. Rows also end at different widths, so a strict CSV reader will probably reject the file or pad it in odd ways.

My plan is for the writer to emit a fixed set of columns on every line. An observation row leaves the three station fields empty, and a station row leaves the observation fields empty. Each field keeps its position even when there is no value. A quick fix would be to add a couple of leading commas to observation rows, but that only hides the problem until the next column is added. The column list should drive both the header and the rows. For the LandXML case the row should then read ,,,"P01","PT",1.3,90,45.5,100.5,200.25,10 followed by four empty fields. That is 15 fields, the same as the header and the station row. The slope distance no longer sits where the old expectation put it, and I need to confirm which column it really belongs in.

The test should assert the whole observation line exactly, not just a prefix. It should also assert that every line splits into 15 fields. These tests feed the same observation to each parser. For IDEX I want the header blocks, from <IDEX_File_Version_1_2_1> through <RE><SE>, separated by CRLF as in real files. That checks that the reader treats line breaks as ordinary whitespace between tags and does not depend on the whole file being on one line.